The serial transmit path on this device has three faults. When the second-port queue fills, a new message silently overwrites pending ones and the whole queue looks empty. Clearing the first-port queue while a frame is being sent can leave the queue in a corrupt state, so stale frames get resent or the queue looks full. After the port threads are stopped and restarted quickly, the old read and write loops can keep running next to the new ones. Sending should refuse messages when the queue is full, clearing should be reliable, and only the current threads should service the port.

Both transmit queues here are ring buffers indexed by byte head and tail fields, where head equal to tail means empty. SendMessage2ndCOM writes into the slot at bTxMessageBufHead2ndCOM and advances head without looking at the tail. Once the ring holds one slot fewer than TX_MSG_BUF_SIZE, the next call moves head onto tail. The ring then reads as empty and every pending frame is lost without any signal. The method already returns bool, so the natural fix is to refuse when head plus one, modulo TX_MSG_BUF_SIZE, equals the tail, and return false. This gives up one slot of capacity, but it keeps the existing empty test and needs no separate count. The sibling protocol classes are getting the same check on both ports, and I should confirm that this file's first-port SendMessage has it too.

The second problem is between ResetTxBuffer and the send loop in SendTxData. The loop reads bTxMessageBufTail several times while it sets parity, writes the frame and logs it, and then increments the tail and wraps it. If ResetTxBuffer sets the tail equal to the head in the middle of that, the loop's increment pushes the tail one past the head. The ring then reads as full, and it replays whatever old arrays sit in those slots, since ResetTxBuffer leaves them in place. I plan to take a local copy of the tail once, use that copy for every array access in the send, and then advance the tail under a private lock object only if the tail still equals the copy. ResetTxBuffer takes the same lock for its assignment. That way one of the two writes always wins cleanly, and a reset is never undone by the sender. Locking the whole send would also work, but it would hold the lock across a port write for no gain. A frame already handed to COMport.Write still goes out, and I think that is acceptable, because a frame on the wire cannot be taken back anyway.

Computing the next tail with a modulo instead of an increment and a compare gives the same wrap behaviour, and it reads more plainly next to the full check.

Third, both loops test only bWriteThreadEnable or bReadThreadEnable. If the port is closed and opened again before the old thread reaches its next check, the flag is true again. The old loop then keeps going, and two writers share the port and the tail. I plan to also require that Thread.CurrentThread is the thread held in writeThread or readThread. Those fields are probably reassigned when the threads start, so a replaced thread falls out on its next pass. I still need to check where they are assigned, and that this happens before the new thread runs its loop.

The head is still written without the lock, which assumes a single caller enqueues per port. I am leaving that alone, but callers that ignore the bool return value should be checked, because a refused frame is now visible only through that value. The related reply-length thresholds are changing in the other protocol classes, and I should check whether this file's parsers need the same correction.

Tests should cover these cases. The second-port ring should accept TX_MSG_BUF_SIZE minus one messages, then return false and keep the earlier frames unchanged. A reset that lands during a send should leave the tail equal to the head. A stop followed by an immediate restart should leave exactly one read loop and one write loop running.